In the AI code that decides a unit's activation type, the local list of enemy grid positions is named `pointsFrom`. The name echoes the helper that builds it and says nothing about what the list holds. It should carry a name that says it holds enemy positions, so the decision logic reads clearly.

Right now the unit's activation choice gathers all enemy targets for the unit's allegiance. It turns them into grid points with TargetingHelper.GetGridPointsFrom, then asks TargetingHelper.AnyTargetPointsInRange whether any of those points are reachable by the ability component. If so, it returns UnitActivationType.Action. The variable holding those points is called `pointsFrom`, taken straight from the helper's name. A reader has to look back at its source to learn that it means enemy positions. I'll rename it to `enemyPoints`, which states its meaning.

This is only a rename of a local variable. The calls, arguments and early return stay exactly as they are, so behavior cannot change. There are no edge cases to weigh beyond updating every use in this method, of which there is one. No new test is needed. Any existing tests of the activation decision should pass unchanged, and a successful build is the main check.